An error-handling test has an assertion that creating "/Maps/Broken", a NamedMapAndView with an unreadable map description, throws InternalServerErrorException. That assertion rests on a server quirk, not on a guaranteed contract. The test should check only dependable error mappings, so it stays reliable against different server behaviour.

The test opens a service and checks several server errors against the exceptions it expects. FolderAlreadyExistsException is expected when a folder is created twice, ResourceNotFoundException for a missing repository path, and BadRequestException for a connection path that climbs with "../..". The last check posts a malformed NamedMapAndView to "/Maps/Broken" and expects InternalServerErrorException. Its own comment says it depends on the server accepting a map that it later cannot read back. That is incidental behaviour. If the server starts rejecting the payload at the door with a bad-request error, or accepts it quietly, the test fails for reasons that have nothing to do with how our client maps errors.

I'm deleting that assertion and its comment and keeping the other three, since they cover stable, documented responses. Another option would be to loosen the expected exception type, but that would still leave the test tied to an accidental server path. Because of the deletion, I also need to check whether InternalServerErrorException is still exercised somewhere else, and whether the test was expected to create or clean up "/Maps/Broken".